A few small utility helpers misbehave. Dates requested with the time come out with the time glued to the year and no separator. The application path loses leading backslashes when run from a network share. Launched processes leave their handles open.

When asked for the time, StandardDate appends d.ToString("HH:mm:ss") straight after the "dd/MM/yyyy" part, so the year and hour run together. Putting a space inside the time format string is the smallest fix. The date-only path stays the same. getAppPath calls Trim with '\\', which strips both ends. A UNC directory such as one starting with a double backslash loses its prefix and is no longer a usable path. I only want to drop trailing separators, so TrimEnd is the right call.

In the launcher, the Process returned by Process.Start is never disposed. I'll wrap it in a using block, whether or not bWait is set. The existing catch stays around it. One thing I still need to check is whether Process.Start can return null here, because P1 is dereferenced when bWait is set. A test should pin down StandardDate for both the true and false cases, with an exact " HH:mm:ss" suffix.